The Mission tab of the store does not show or hide correctly when the shop loads. Its RES_SHOP_LOAD handlers are registered under a bare 0 sub-event instead of the store-initialisation event that UI_StoreManager uses. The Mission tab should toggle with the rest of the store on init.

Right now UI_StoreMission creates two event objects for RES_SHOP_LOAD, both with a literal 0 as the second argument. They register handlers keyed on typeof(UI_StoreManager).GetHashCode() and StoreTabType.Mission: one activates the GameObject when the tab matches, the other deactivates it otherwise. The 0 is probably meant to be the store's init sub-event. If UI_StoreManager raises RES_SHOP_LOAD with its StoreEvent.InitStore value and that value is not 0, these handlers never match. If it is 0, the code only works by accident.

The fix is to pass (int)UI_StoreManager.StoreEvent.InitStore in both CreateEventObject calls so they follow the manager's enum. I keep the handler logic and the true/false flag as they are. I still need to check that InitStore exists on that enum, and that UI_StoreManager fires RES_SHOP_LOAD with it. Other store tab scripts probably have the same hardcoded 0 and should be checked too. A test should open the store on the Mission tab and on another tab, and confirm this object is active only on Mission.